When Client_Configuration.exe runs under Mono on Linux, it does not find its install root. On Windows, C:\Theorem\bin gives C:\Theorem\. Under Mono, /opt/Theorem/bin should give /opt/Theorem/. Until it does, ts_env.bat, the vcredist folder and the other files built from the root cannot be reached.

Right now theorem_inst is cut from directory at the last '\\', keeping that backslash. On Windows that gives the parent folder with its trailing separator, and theorem_inst + "ts_env.bat" and theorem_inst + "vcredist" depend on that. Under Mono the directory is something like /opt/Theorem/bin, which has no backslash. LastIndexOf returns -1, the substring length becomes 0 and theorem_inst comes out empty, so every path built from it falls back to the working folder. The fix is to split on Path.DirectorySeparatorChar. That keeps the Windows result the same and gives /opt/Theorem/ under Mono. I'm not trying to handle mixed separators. The stray double semicolon doesn't matter.

Other paths still use a hard-coded backslash, such as directory + @"\TheoremProps.txt", and those still need a look. MONO_IOMAP may cover them, but I shouldn't count on it. A test should run the program under Mono from a bin folder inside a temp install tree and check two things: ts_env.bat in the parent is read and rewritten, and the vcredist installers under the root are found.